On the referral letter tab, the Save, Preview and Print buttons do nothing when clicked. The doctor can write a referral and set a print area on the letterhead, but cannot store the letter, check how it looks, or print it. The letter should be savable (saving again updates it), previewable, and printable onto the clinic's pre-printed letterhead. The printed text should be the date, the recipient, the patient's name and ID, the letter body and the doctor's name, all within the configured print area. The area label should also stop promising a unit of measure.

The referral tab already has its buttons. btnSaveLetter, btnPreviewLetter and btnPrintLetter are laid out next to referralPrintStatus, and a method near the top enables or disables Save and Print as a group. None of the three has a Click handler, though, so pressing them does nothing. The form also has the four boxes referralTextTop, referralTextLeft, referralTextWidth and referralTextHeight for the print area. Nothing reads them when printing, because there is no print path yet.

Save is the easy part. saveReferral() already holds the insert-or-update logic, so the handler just calls it. For printing, I would rather use a PrintDocument with a PrintPage handler than build a file or report by hand. A PrintPreviewDialog can reuse the same document, so Preview and Print always draw exactly the same page. I declare both as form fields, create them in the designer code, connect PrintPage to PrintReferralPrintPage, point the preview's Document at printReferral, and give it a workable client size of 600 by 700.

The page handler chooses the recipient the same way the tab does. When radRefRendatix is checked, the recipient comes from getReceiptName. It gets the selected hospital doctor's CODE only when referTOHOSPENDOCTOR is visible, and otherwise an empty string, together with the selected department's CODE. For another hospital, the recipient is referTODEPT above referTOHOSPITAL, both upper-cased. The letter is then today's date as "d MMM yyyy", the recipient, a line with patientNAME, lblID and patientID, the referCONTENTS body, and currDoctorName. The paper is the clinic's letterhead, so I draw nothing else: no frame and no header. The text goes into a RectangleF built from left, top, width and height in an 11-point generic serif font, and DrawString wraps and clips it inside that rectangle.

On units: the old label says the area is in 1/100 inch. I only hand the numbers to the Graphics as they are, and the page's own unit decides how they come out, so I'd rather the label not make that promise. It becomes "Print area on the letterhead: top, left, width, height". Note that the label's order is top then left, while the rectangle takes left first. I parse each box by its name, so the order is right either way.

On edge cases: float.Parse expects numeric text in all four boxes. In the Rendatix branch, a department has to be selected, and a doctor too whenever the doctor list is visible. Patient selection resets the referral to the first department, which probably covers the usual path. A blank or non-numeric area box, and an empty selection, still need a look to see how they behave. The Font is disposed after drawing, and I use the shared black brush.

For tests, I want saving pinned down for both targets. The first save should report "Saved successfully." and a second save on the same registration should report "Update successfully.". Re-selecting each registration should bring back the contents, the Rendatix doctor or the other hospital's name, and the matching radio button. For that, the seed data needs a hospital doctor tied to the department. Printing should be checked from real output: set the area boxes, click Print, wait for a fresh PDF in the user's PDF folder, and assert that the recipient and the body appear inside the given area.